Several paths in the request repository misbehave. When adding an SOS with an attachment, the stored file name gets a stray trailing dash after the extension, so "proof.pdf" becomes "...-C9-proof.pdf-". When a name clashes, the counter goes after the extension. Names containing characters such as "#" or spaces break the upload to the drive. A missing note still lets the surrounding transaction commit instead of failing cleanly. An empty folder lookup is treated as if it found something. Files should keep their real extension, names with spaces or "#" should upload intact, and not-found cases should stop cleanly.

In the SOS upload, UploadedFile.FileName is built from the year, month number, month text, "SOS", the client id and the original name, and the interpolation ends with a literal dash. The extension therefore stops being last, and anything that keys off the extension will be confused. When a row with the same FileName already exists, the loop appends "-{IncrementDigit}" to originalFileName, which also lands after the extension. I'll drop the trailing dash and insert the counter before the extension using Path.GetExtension. Because I insert at Length minus the extension length, a name with no extension simply gets the counter at the end, which is fine. The upload URL concatenates the raw file name into the path before ":/content". A "#" cuts the path short, and spaces aren't encoded, so I'll wrap the name in Uri.EscapeDataString. I'll escape only the URL; the stored FileName and the local reference row stay unescaped.

For the note-not-found branch, the code sets 404 and FailureStatus but then falls through to Transaction.CommitAsync and whatever follows, which probably overwrites or muddies the result. I'll roll back and return objModel right there so the 404 actually reaches the caller and nothing partial is committed. The folder-info check compares a ToListAsync result against null. That is never false for a ToListAsync result, so the branch always runs even when the list is empty. Any() expresses what was meant. AzureFoldersInfo is already initialised to an empty list beforehand, so skipping the branch still leaves a usable value.

The existing SOS test should now expect the name without a trailing dash and should use a name like "proof #2.pdf". That pins both the dash fix and the escaping, because the file has to arrive under its literal name. A duplicate-name case asserting "-1" before ".pdf" would be worth adding, as would a missing-note case checking 404 with no committed changes.